The decision-tree node's parameter is moving from an unsigned to a signed integer, and the node-evaluation switch over position, size and aspect-ratio attributes no longer matches that type. Evaluation must keep comparing each attribute against the node threshold exactly as before.

Right now the evaluation code switches on node.Parameter and labels each case with TreeAttribute.POSITION_X, POSITION_Y, HEIGHT, WIDTH and ASPECT_RATIO cast to uint. Each case checks whether the matching mdata value is greater than or equal to node.dthreshold. Parameter is becoming a signed int, probably so that it matches how tree data is read elsewhere or so a negative value can stand for "no attribute". C# does not implicitly convert a uint constant to int in a case label, so these labels have to become int casts. Changing the casts is simpler than keeping Parameter unsigned and casting the switch expression. The comparisons themselves stay the same.

The default branch still needs to handle any value that is not a known attribute, including negative values that can now occur. Other places that cast TreeAttribute to uint or compare it with Parameter probably need the same fix, so I still need to check them. A test should build nodes for each of the five attributes and check that the result of the threshold comparison is unchanged. It should also confirm that an unknown or negative parameter goes to the default branch.